Other code in the project refers to alert types by names this enum does not have, such as Hypoglycaemia, BreathingLow, HighTital, SepsisPts and Apach, so it cannot compile against it. The enum should accept those names as well, without changing the stored values of the existing members.

The enum ends with Rsb. Earlier entries presumably include Hypoglycemia, Hyperglycemia, LowBreathing, HighBreathing, HypoVt, HyperVt, HypoFrequency, HyperFrequency, Peak, Sepsis, Cardiac and Septic, since I alias them. Callers elsewhere use different spellings, and one of them, Apach, has no counterpart at all. The least disruptive fix is to add aliases that share the existing underlying values rather than rename members. Renaming would leave persisted integers intact but break every existing reference. The same approach fits the sibling enums, for example RoomStatus gaining Empty = Vacant and DoctorNoteType gaining MedicalNote = DrTedaviNotu.

Apach is a genuinely new value. Giving it Rsb + 1 keeps it off every existing number even though the aliases come after Rsb in source order. I keep the Turkish Description texts in line with the originals.

One edge case needs care. Enum.GetName, ToString and description lookups may return either name for a shared value, and anything that lists all members (dropdowns, GetValues) will now show duplicates. Those callers probably need a look. A test should check that each alias equals its original's integer and that Apach equals Rsb + 1.